Checks of saved game state use raw numbers throughout the code. Object kinds are passed as 2001, 2002 and 2003, and results are compared against 999 ("no saved entry") or 4242. Readers have to rely on scattered comments to know what these mean, and a mistyped value would fail silently. The same checks should say what they mean by name, and game behaviour should stay exactly as it is.

Here an interactive area works out its scene set from its UID by splitting out the "LS" part. It then calls CheckStatusOfObject with 2001 and treats a result other than 999 as "a saved state exists", in which case it reads isActive from GetActiveStatusForID. Other places do the same with 2002 for game objects and 2003 for characters, and compare against 4242. The numbers carry meaning that only comments explain. I'll replace them with named constants: LS_OBJ_IA, LS_OBJ_GO and LS_OBJ_CHAR for the object kinds, and LS_GS_UNDEFINED on GameStateLSSet for 999. The 4242 value is a per-object state, so LS_GS_FRESH goes on GameStateGeneralObject.

An enum would be tidier, but CheckStatusOfObject takes and returns int, and some callers already cast Script.ScriptType.ObjectType.Char to int. Plain int constants keep every signature unchanged. The values have to match the old literals exactly, or saved games would be misread. Some files will need a using for RaltaVan.GameState.Objects. A test should check that each constant equals its former literal, and that an unsaved interactive area keeps its default active state.